The board-export tests only cover the desktop board. The web build of the coach board has no dialog service and runs a different save path, so nothing checks that a web board can save its training as an XML project to a file the user picks. The test fixture should be able to build such a web board.

The ExportBoard fixture always builds a desktop board. It creates a DialogService bound to the test window and the dialog container, and passes web=false with that service into CommonViewModel. So any flow that behaves differently on the web, such as saving through the save picker without dialogs, can't be reached from the tests. I'll add a constructor that takes a web flag. The existing params-only constructor will chain to it with false, so current callers don't change. When web is true, CommonViewModel gets web=true and a null dialog service, which matches the App's web board. The DialogService is still built and wired to the window either way. That is harmless and keeps the setup in one place.

The new test builds a web board, presses the save-as-XML-project option and answers the save picker with a path. Then it waits until the file exists and TrainingRepository.ImportTraining reads it back. It should pin the saved title and the drawing-element count of each tactical board. That shows the whole training round-trips and not just an empty file.